The import/export round-trip for TDS templates is missing test coverage in two places. The first is Form 27 foreign-payment deductions. When one is imported with a rate basis ('A') and grossing-up set, we need to know that these values, and the challan link, come back unchanged on export. We also need to know that the foreign deductee is marked as applicable to Form 27.

The second is a master deductor template saved for several quarters. It should appear in each chosen quarter. Renumbering serials after an import should give a clean 1, 2 sequence.

Without these checks, regressions in either flow go unnoticed.

The facade tests already cover several import paths. They use helpers such as TemplateChallan, Template26 and TemplateDeduction26, and DeductorJobsTests.NewBranch for isolation. Two flows have no test that pins down their observable result. One is the Form 27 export after importing a foreign deduction. The other is SaveDeductor with a comma-separated list of quarters, followed by UpdateSerialNo. I want tests for both. I am not changing production code here. If a test fails, that is a finding to fix separately.

For Form 27, I build an ImportExportForm27 with one challan. I set its SectionID to 17, the same section as the deduction, so the deduction can attach by ChallanSerialNo 1. The single DeductionForm27 uses PAN "PANNOTAVBL", DeducteeCode 2, RateAsPer 'A' and IsGrossingUp true. These are the fields most likely to be lost in mapping, because they are specific to foreign payments. After ImportExcel, I call ExportForm27(branch, 3, 1, false) and take the single deduction. I then assert RateAsPer, IsGrossingUp and the challan serial. The arguments 3 and 1 probably select the form and quarter, and still need a look against the facade signature. I also check the deductee side. I read the first deductee row through GetDeducteeDetails and ask DeducteeFacade for its non-employee detail, which should have IsApplicable27 set. Reading Rows[0] is fine because the branch is fresh and holds exactly one deductee.

For the master template, I build a DataTable with the deductor columns the importer expects, using a unique TAN and PAN. I save it with quarter list "2,3". I then check two things. GetDeductorDetail for form 2, Quarter3 should return the TAN, which shows the list is parsed and more than one quarter is written. GetDeductorTAN(branch, 4) should also return it. That second check is the one I am least sure about: what 4 means there, and why that lookup should see the deductor, needs confirming against the facade.

Serial renumbering comes next. I import a Template26 with two deductions. Their serials are passed as 5 and 9 on the assumption that the helper's second argument is the serial; I should confirm that against TemplateDeduction26. I then call UpdateSerialNo(branch, "2") and expect GetExistingDeductionSerialNo(branch, 2, 1) to return exactly 1 and 2. Gaps are the edge case that matters, because a renumbering that only shifts values would leave them in place.

The tests should pin down round-trip fidelity, not internal columns. Unique() keeps TANs, customer IDs and names from colliding across runs. The import, save and renumber calls return booleans, so I assert each one is true before reading anything back. That way a failed import is reported as such and not as a confusing mismatch later.